When the user moves the four-band equalizer sliders and applies the change, the hearing device can receive the previous band settings instead of the ones just chosen. Applying the equalizer should reliably send the newly selected values for all four bands.

In SendFourBandCommands, I create and start _acousticCommandTask running PlayAcousticCommands before I copy the slider positions into _sComfort.EqualizerBand1 through EqualizerBand4. PlayAcousticCommands probably builds its commands from _sComfort, and I should confirm that. If it does, the background task races the UI thread. Depending on timing, it can read some or all bands before they are updated, so the device receives stale or mixed values. The saved sound comfort and the device then no longer match.

The smallest fix is to assign all four bands from GetActuaProgressForDB first and only then start the task. I could instead pass the band values into the task as a snapshot, but PlayAcousticCommands takes no arguments and likely reads shared state elsewhere too, so reordering keeps the change local. SaveSoundComfort and the FourbandChangeApplied flag stay after the task starts. A test should check that the commands sent carry the new slider values on the first apply.